The UI tests each log in by hand: the same steps of filling the login window, clicking OK and checking the result are copied into DispatchTests, PlanTests, ReportTests, StartTests and ApproveTests. PlanTests does not even check that the login succeeded. Database and appSettings workarounds are also scattered: DispatchTests repairs the settings and picks the database, PlanTests picks it another way, and ReportTests reaches into DispatchTests by reflection to reuse the repair. I want one shared, checked way to log in, and the tests freed from these per-class workarounds, so they stay consistent and new test classes don't copy them.

Every UI test class builds an FrmLogin, sets text_User and text_PW through UiHelper.Field, calls btn_OK_Click under UiHelper.AnswerMessageBoxes and, in most classes, asserts that DialogResult is Yes. StartTests and ApproveTests each keep a private Login(user, password). DispatchTests and ReportTests inline it for admin. PlanTests inlines it in its static constructor without the assertion, so a failed login there only shows up later as some confusing failure. On top of that, DispatchTests has a static constructor and a private static Settings() that reloads the assembly's .config and writes missing appSettings back into ConfigurationManager.AppSettings through reflection on IsReadOnly. Its tests call Settings() again before opening FrmMain or FrmVehicleHave_Info, and ReportTests invokes that private method by reflection. PlanTests instead reads SqlServer via OpenExeConfiguration.

The login goes into UiHelper as a public static Login(user, password), with the Yes assertion included. The classes in the UI collection already share that helper. A base class would also do it, but PlanTests logs in from a static constructor, where an inherited instance member doesn't fit. With the assertion now inside the helper, PlanTests starts checking its login too. Because that happens in a static constructor, a failure will surface as a type initialization error, which is acceptable because it fails loudly.

I'm dropping the per-class Settings() calls, the SqlDb.ConnectionString assignments and the reflective call from ReportTests. That only holds if the database choice and the appSettings repair are done once, somewhere that runs before any UI test. The remaining changes need to cover that, and I still have to confirm that SalesWebService and SqlServer resolve there. The Menu_ and OwnVehicles_ tests that used to re-run Settings() are the ones to watch. A test should pin down that a wrong password makes Login fail immediately, and that the menu tests open their screens without any class-specific setup.